In the appointment window, the general page can ask for a different calendar to be picked, but nothing answers that request, so the user cannot move an appointment to another calendar from there. The window should open a calendar picker, owned by the appointment window, and hand the chosen calendar back to the page.

Show sets DataContext to the ViewModel and then opens the window, modally or not. The general view model exposes an interaction request, ShowCalendarPickerInteraction, but the window never subscribes to its Raised event. As a result, a raise does nothing, and the page's callback is never invoked. I'll subscribe in Show, resolve an ICalendarPickerWindowService from the service locator, set its owner to this window so the dialog stacks over it, show it with the request's context cast to a CalendarIdentifier, and pass the dialog's result to args.Callback. Resolving per raise keeps each picker fresh, and calling SetOwner on it before showing keeps it parented to this window. I'm inferring that the service's ShowDialog takes that identifier.

I need to check that the service interface and its implementation exist and are registered. I also need to confirm what ShowDialog returns when the user cancels, so the page can handle a null or unchanged result. Because the handler is attached inside Show, calling Show twice on the same window would attach it twice, so that is worth a look. A test should pin that a raise opens exactly one picker and that the callback receives the picker's result.